Simple validation hints, like "select a file first", go through TranslateMsgToNotify with whatever task type each caller happened to choose: COMMAND_HINT, Error, Tips, Null, POPUP_MSG and others. That makes one kind of message show up inconsistently. Every plain hint should use one uniform default category.

In this view, the .bin extension check and the check for an empty or missing import file both call NotificationViewModule.TranslateMsgToNotify with VMSTaskType.COMMAND_HINT and LanguageDefines._objSelectAFile. Other views send the same kind of one-line hint under VMSTaskType.Error, Tips, Message, Fail, Null, POPUP_MSG and LOCALCONFIG_SHOW_COMMON_NOTIFY. The type argument probably affects how the notification is classified or shown. The picks look arbitrary, so two "select a file" hints can come out differently.

I'm switching both calls here to VMSTaskType.DefaultTask, as the other views do. Keeping a separate COMMAND_HINT only for this dialog would keep the inconsistency. The message text, the trailing 0 argument and the early returns stay as they are. I still need to check whether DefaultTask is already a member of VMSTaskType, and find any other callers still passing the old values. A test should confirm that choosing a file without ".bin" in its path, or a path that is empty or doesn't exist, still produces the _objSelectAFile notification under DefaultTask and opens no dialog.